On the first-loop screens, tapping the avatar photo to pick a picture does not reliably take effect: the avatar view the pager hands back is not always the tinted image type the activity expects. Paging back to the first page can also crash, because no preview image is tied to that page. The first loop should pick an avatar without failing, and paging back to page 0 should reset the button text without crashing.

In FirstLoopActivity the PhotoClicked handler casts the sender with `as TintImageView` and stores it in `_avatarImageView`. If the adapter raises the event from a plain ImageView, that cast yields null. The photo picker still opens, but the chosen picture probably has nowhere to go, or fails later when it is applied. The avatar probably only needs what ImageView offers, so I am widening the field and the cast to ImageView. That accepts both the plain view and TintImageView, and it avoids tying the activity to whatever view class the page layout uses. The related screens now pass a color resource instead of a circle mask drawable to the image helpers, which fits a plain ImageView avatar.

The page-change switch has no case for position 0. On that page `imageView` stays null and `textResId` stays 0, so `SetText(0)` is called and then `imageView.Alpha` throws. I am adding a case for 0 that sets the "ok" text, and an early return when there is no image, so the button text still updates while the animation is skipped. A device test should page forward and back to 0 and pick an avatar from the first page.